Three bugs in the play screen need fixing. First, the leaderboard button reports all five high scores but opens the leaderboard UI three times, so players see it stacked or reopening. It should open once, after every score is reported. Second, "The Judge" and "The Addict" are unlocked right away for new players, because they fire when the classic high scores are under 300 and 200. They should unlock only when a classic high score goes above those values. Third, once a black tile slips past and the game ends, the end-of-game state keeps restarting every frame instead of starting once.

The leaderboard handler reports the easy, hard, rotation and bathroom scores through Social.ReportScore. But Social.ShowLeaderboardUI is called once in the middle, right after the classic-hard report, and twice more at the end. So the UI can open before the last two scores are sent, and it is asked to open three times in all. I want a single call, placed after the last ReportScore. Keeping only that final call gives it, and I leave the report calls and their empty callbacks as they are.

The achievement block in Start has inverted comparisons for Un10 (ACHIEVEMENT_ID_THE_JUDGE) and Un11 (ACHIEVEMENT_ID_THE_ADDICT). Each one checks HighScorePlay2 or HighScorePlay3 with "less than" 300 or 200. A fresh install reads 0 for both prefs, so both achievements unlock the first time the block runs, and the Un flag is then set to 1 so they never get a real chance. The thresholds are clearly meant as goals to reach, so I flip the comparisons to "greater than". I keep the strict comparison and do not switch to "at least". That means a score of exactly 300 or 200 does not count. I note that boundary so nobody is surprised, but I don't change the existing thresholds. The "or" between the two modes stays, so reaching the threshold in either classic mode is enough.

The third problem is in the four places where the game checks each button. If a button's sprite is BlackS and the moving object is above it, the code sets Speed to 0, KetThuc to true and BDDemBlink to Time.time. Nothing checks whether the game has already ended. Speed is 0, so the tiles stop and the condition stays true, and the block runs again on every later frame. Each time it writes a new BDDemBlink, so any timing measured from it probably never moves forward. Whatever else sits in that block probably runs again each frame too.

Adding !KetThuc to each of those conditions makes the end-of-game transition happen only once, the first time. I put the guard inside the existing condition rather than returning early from the whole update path. Other parts of that code may still need to run after KetThuc is set, such as the blink display. A narrow guard avoids changing anything outside the transition itself.

The same check is copied in four blocks, probably one for each mode or layout. All four need the guard, or the bug stays in whichever one is missed. I should also check whether any other place sets KetThuc the same way, for example another loss path, and might need the same protection. Merging the four copies would be neater, but that is a bigger change than this fix needs.

For tests, the important case is a player with HighScorePlay3 at 250, with DaLogin set and SoLanPlayNew at 10. Bronze should still be awarded, The Addict should be reported at 100%, and The Judge should not appear. That shows both thresholds working in the right direction in the same run. A replay should still not report Bronze a second time. If the harness allows it, I would also check that the leaderboard action opens the UI exactly once.